The image validator rejects any file shorter than a fixed, hard-coded number of bytes, so callers cannot loosen or tighten that threshold for their own inputs. The minimum size should be adjustable per use, with today's value kept as the default behaviour.

Right now the validator seeks the stream back to the start and allocates a buffer of DEFAULT_IMAGE_MINIMUM_BYTES. It asks Read for that many bytes and throws an ArgumentException ("File size is too small to be a valid image.") when fewer come back. The same fixed constant sets both the buffer length and the cut-off, so nothing a caller does can change it. I want the allocation, the read count and the comparison all driven by the instance-level MinimumImageSize setting. I'm keeping the three in step rather than changing only the comparison, because a buffer sized by the old constant would break as soon as the setting exceeds it.

MinimumImageSize should initialise from DEFAULT_IMAGE_MINIMUM_BYTES so current callers see no difference. I still need to check how that setting is declared and guarded. A negative value would make the array allocation throw, and zero would make the check pass for an empty stream, so it probably needs validation. Tests should cover three cases. With the default, a file one byte short of the threshold is rejected. A lowered setting lets that same file through. A raised setting rejects a file the default would accept.